The Argus library class is cluttered by spelling out System.Threading.Tasks.Task in full on its event delegate and on every async method: the send-request handler, authentication, the geo-device and analog-value request templates, the device list call, startup and the timer tick. Several other files in the talvetor namespace also import that same namespace, which does nothing. I want these written in the short, ordinary form that matches the rest of the code, so the files are easier to read. Behaviour must stay exactly the same.

In LibArgus the handlerSendRequest delegate and the async methods Auth, templateGetAllGeoDevices, templateGetIntialAnalogValues, getDeviceList, startWork and onApplicationTimerTick all declare their return type as System.Threading.Tasks.Task. This is purely a style issue. The calls they make, such as Invoke on the hub proxies and Connect, and the event they raise, do not depend on how the return type is spelled. Several other files sit inside namespace talvetor and still carry a using talvetor directive, which adds nothing because the enclosing namespace is already in scope.

My plan is to shorten each return type to Task and drop the redundant using talvetor lines. The short name only works if LibArgus imports System.Threading.Tasks, so I need to check that the directive is at the top of the file and add it if it is not. The bigger risk is ambiguity. If some namespace the file imports, or talvetor itself, declares its own type named Task, the short name would either fail to compile or quietly bind to the wrong type. I need to search the project and the imported namespaces for any such type before I rely on the short form. I am not adding a using alias, because a plain using directive is how the other files already do it.

Handlers subscribed to eSendRequest elsewhere are not affected. The delegate's signature is the same type, only written differently, so callers need no edits. There is no runtime behaviour to test. The check that matters is that the solution builds cleanly with no new ambiguity errors, and that the connection, auth and device-list flow still starts as it did before.